Under Mono, after switching between the Explore and Search views (for example with Ctrl+1 and Ctrl+2), keyboard shortcuts such as Ctrl+S stop working. Focus stays in the control that was just removed from the window. The tree that becomes visible should receive focus, so the window's shortcut keys keep reaching it.

When the view switches today, the code only flips Visible on sysTreeViewExplore and sysTreeViewSearch. The view switch also takes the other user control off the results panel. If focus was inside that control, such as the search name text box, Mono leaves focus on a control that is no longer in the window. Keys then go to that orphaned control and never reach the window's shortcut handling.

The fix is to call Focus() on whichever tree becomes visible, right after the Visible flags are set. The Explore branch gets a short comment explaining why. The Search branch does the same for sysTreeViewSearch. Doing this in the switch makes every path that switches views get the fix, not just the keyboard one. I leave the scanning-label logic as it is.

A test should put focus in the search control's m_txtName text box, then press Ctrl+1. It should assert that the explore tree is focused and that Ctrl+S is still handled afterwards.